Adding a rectangle from the header's "Přidat" button appears to register it twice in the rectangle collection, which should hold each rectangle once so that operations and clearing see it exactly once. Also, creating a prism by pressing Enter in the first value box should leave the view refreshed, as other paths presumably do.

In the 2D path, the code builds a PcBResizable at SpawnPoint, sizes it, adds it to AppConstants.PcBR, makes it AppConstants.Pc and puts it on ClntDrwerer. A new test expects exactly one entry in PcBR after one "Přidat". My inference is that the rectangle already gets into PcBR another way, probably in its constructor or on being added to the canvas, but I still need to confirm that. If it does, this explicit Add is the duplicate and is what I drop. Dropping the other registration instead would break the "New Rectangle" menu path, which the tests also expect to put one entry in PcBR. RstImpLists now clears RcSplits across PcBR, so a doubled entry would only clear the same RcSplits twice in that loop.

Separately, the Enter handler on Value0Box only calls PrsmCreator. I'll follow it with RefreshHolder so the keyboard path ends in the same refreshed state. I should check that RefreshHolder is harmless when PrsmCreator has not actually created anything. Tests should pin PcBR down to a single entry per add, with the right bounds.